When a timer file can't be opened, for example because a shortcut points at a file that has since been moved or deleted, the timer should tell the user with the usual "open error" message and carry on with sensible defaults. Today the open failure doesn't reach that message. The read step reports its failure under a different name from the one the form checks for. Error handling during startup should also work reliably even when it runs early. Users should get a clear explanation rather than silent fallback or a startup failure.

In the form's constructor, the settings file is read inside a try block. A `TimerSettingsReadException` is handled by switching on `ex.FailedSetting`, and each case shows a message and resets only the affected setting. The open case checks for "ReadOpen". The settings reader reports a missing or unopenable file as "readFileOpen", and the settings tests pin that name in `missingFileGivesTheOpenStep`. So the open-error branch never matches, and the user never sees the `OpenError` message. I'm renaming the case label to "readFileOpen" rather than changing the reader, because the reader's name is already what the tests assert on.

The second problem is ordering. The fonts (`labelFont`, `startStopButtonFont`, `timeLeftFont`) and the `timeLeft` label and the `startStop` and `resetTimer` buttons are only created after the read and its error handling, well down the constructor next to `previousTimeStamp`. Any handler, or `InitializeComponent`, that touches those controls would hit null references. That needs a check, but it is probably what happens once an error branch actually runs. I'm moving their creation, font assignment and addition to `Controls` ahead of `InitializeComponent`. That way they exist before anything can refer to them. Nulling checks in each handler would be the alternative, but creating the controls first is simpler and keeps the handlers straightforward. The later setup, such as the time stamp and `HelpProvider`, stays where it is.

Edge cases: a missing file has to show the open message and still leave a usable form. Bad values for duration, autostart, speak or launch-maximized must still reach their own cases, named "ReadDuration", "ReadAutostart", "ReadSpeak" and "ReadLaunchMaximized". Tests should pin the "readFileOpen" name for a missing file, the step names for each bad value, and the XML error text for malformed input. A save-then-read round trip should also be covered. The shortcut test covers the Exec line a desktop entry uses to launch a timer file, which is where stale paths usually come from.